The test game folder and other scratch folders are created under the system temp directory with a fresh GUID name on every run. They pile up across runs, and nobody can find them to look at what a failed run left behind. Tests should instead use one fixed folder next to the test binaries. It should start clean on each run and still hold its contents afterwards.

Right now `Game.Folder` is a new `fate-music-tests-<guid>` path under `Path.GetTempPath()`. The static constructor creates the library config under it and seeds `library.json`. Nothing ties that folder to the test output, and each run leaves a new one behind. I want the folder to sit at a known place, `game` under `AppDomain.CurrentDomain.BaseDirectory`. A fixed path means a run can find leftovers from the one before, so the static constructor must delete the folder first if it exists and then rebuild it. Otherwise old packs or a stale `library.json` could leak into results.

The helper in another test file that makes temporary folders also points at the temp directory. It should move under `Game.Folder/other`, keeping a GUID per call, so that everything lands in one tree and the single delete clears it. New tests that build their own game root, such as the one with `Enabled = false` in the cfg, can go under `other` too. The delete runs once per test process, so parallel test classes in that process are unaffected.